The networking code still carries short or outdated names for its message-broker client. In the protocol class the AMQP client is held in a field and parameter called `sc`, and its send-result handler is `sc_onSendResult`. Elsewhere, the client's event handlers are named after a STOMP client the project no longer uses, and a routing-key member is called `rk`. These names mislead readers about what the object is and slow down anyone working on the messaging layer. The names should say plainly that this is the AMQP client and a routing key. Behaviour must not change.

Protocol keeps its AMQPClient in a private field named `sc`. Its constructor takes a parameter with the same name, subscribes `sc_onSendResult` to the client's `onSendResult` event, and stores the reference. The send-text thread locks `sc.channel` and calls `sc.SendMQMessage` once per target user. If anything throws, it calls `sc_onSendResult(key, false)`. The file path runs through `fileSendThread`, which takes its own `AMQPClient sc` parameter. Under a lock on `sc.channel` it declares a temporary fanout exchange and declares and binds each user's queue. It then sends chunks through `sc.sendDataWithEvent`, and in the finally block it deletes the exchange, again under the channel lock.

Nothing here is broken. The need is readability: `sc` reads like a leftover from a socket or STOMP client, and the outer client class confirms that idea with handlers named `stompClient_onConnect`, `stompClient_onConsume` and so on, attached to a field that is already called `amqpClient`. The consumer helper in AMQPClient also has a public `rk` field and a `startConsumeWithDirectBind(exchangeName, rk, queueName)` parameter. Both mean routing key. I want every one of these names to describe what it holds.

The plan is a pure rename. In Protocol, `sc` becomes `amqpClient` for the field, the constructor parameter and the `fileSendThread` parameter, and `sc_onSendResult` becomes `amqpClient_onSendResult`. The four `stompClient_*` handlers in the client class get the `amqpClient_` prefix. In AMQPClient, `rk` becomes `routingKey` for the consumer helper's field, for the method parameter, and for the uses in `QueueBind` and the assignment `th.routingKey = routingKey`. I could add a thin wrapper or leave the `rk` name and just comment it, but a rename costs nothing at runtime and leaves no second name to keep in sync.

Shadowing needs care. `fileSendThread` already shadows the field with its parameter. After the rename the parameter is still named the same as the field, so references inside the method still bind to the parameter. That is the object the caller passes, and the caller now passes `amqpClient`, the field, so the object is the same. In the constructor, `this.amqpClient = amqpClient` must keep the `this.` qualifier, or it becomes a self-assignment and the field stays null. The subscription line uses the parameter before the assignment, as it did before, so ordering is unchanged. Locks must still target `amqpClient.channel` in every spot that used `sc.channel`, so the three lock regions still serialize on the same object.

`routingKey` on the consumer helper is public. Anything else in the project that sets `.rk` would stop compiling, so that needs a check across the solution. Callers that pass the routing key to `startConsumeWithDirectBind` positionally are unaffected; named-argument callers using `rk:` would need updating. The handler renames are private and referenced only at their subscription sites, plus the direct `sc_onSendResult(key, false)` call in the send-text catch block, all of which I update alongside.

No behaviour changes, so the compiler is the main check. The useful regression test is a small send-text round trip. It should confirm that `onSendResult` still reaches the protocol's handler and clears the pending key. It should also confirm that a forced exception during send still reports `false` for that key. A direct-bind consume should still bind the queue with the given routing key.